Several methods in this form use generic local names such as flag, num, text, message and message2. They say nothing about what each value means. Examples are the grid delete handler, the list-reading helper, the calculate step, the result parsing, the error display, the control-status method and the closing handler. A reader has to trace each use to learn the role. Please give these locals names that describe their purpose, so the code reads more easily and is safer to maintain. Behaviour, messages and public signatures must stay exactly as they are.

Several handlers in this form use locals named only by type or position. The delete handler keeps a bool flag that starts true. It is cleared once the selected rows have been removed, and it decides whether RemoveCurrent runs as the fallback. ReadValueFromList stores header.IndexOf(name) in num. The calculate step sets flag when any panel or length part is Empty(). The result parser counts orderresult elements in num to fill CuttingPlanNo. The error handler trims e.Error.Message in text and cuts it at num, the position of the first newline. SetControlStatus assigns one flag to every control's Enabled, or its negation for cancelToolStripMenuItem1. The closing handler holds the dialog caption in a variable called message and the confirmation text in message2, which is the reverse of what the names suggest.

None of this is a bug. Each value's role is implied by how it is used and never stated. The caption/message mix-up in frmOptimizeOrder_FormClosing stands out most: passing message as the caption argument to MessageBox.Show looks wrong at a glance even though it is right. sortPartsToolStripMenuItem_Click has the same pattern, with text used as the caption.

My plan is a pure rename of locals inside their methods, with no restructuring. I will use removeCurrent, index, hasEmptyParts, planNo, message and lineEnd, and enabled for the status value. In the closing handler I will use caption, cancelQuestion and saveQuestion. I considered folding the boolean in SetControlStatus into literal true values, or replacing the empty-parts loops with a query. Both would change the shape of the code and widen the review, and the request is for readability only. Keeping the same statements with better names keeps the review trivial. I will also rename the second loop variable, element2, to part, so the two loops no longer look like copy-paste artifacts.

The main risk is a name clash. Each new name must be free in its scope. In the calculate step, part must not collide with anything in that block. In the error handler, message must not shadow a field that the method reads without this. In the closing handler, caption must not already exist as a local. Members accessed through this are not affected by shadowing, but I still need to check the bodies for unqualified uses. enabled is not a C# keyword, so it is fine as a local. I also need to confirm the renamed identifiers appear nowhere else in each method, such as in lambdas or the parts of the bodies I am not editing.

Nothing outside the file should need to change, because only locals and loop variables are renamed. Method names, parameters and fields stay the same. Message strings, resource keys like DLG_CAPTION, CONFIRM_CANCELCALCULATION and CONFIRM_SAVE, and the argument order to MessageBox.Show and MessageDialog.Confirm all stay as they are.

Tests should pin down that behaviour is unchanged. ReadValueFromList should return an empty string when the name is missing from the header, the matching element when present, and an empty string through the catch when data is shorter than the index. For the error trimming, the SoapException prefix should be stripped. A newline at position 0 should keep the whole message, a later newline should cut at it, and a message with no newline should stay whole. Parsed results should number CuttingPlanNo from 1 upward. The project must build without new warnings about shadowed or unused variables.